The purchase order list form is very hard to maintain. Its grid, the nine filter controls at the top, the restore-layout icon, the shared helper object and the backing fields for the data table and the code list all carry long, meaningless hex-like names. Nobody can tell which checkbox is Paid and which is Draft, or which date box is the start of the range, without tracing every use. I want these members to have readable names that say what each one is, with no change in how the form behaves, so that future fixes to filtering and selection are safe to make.

The form's constructor places the grid 40 pixels from the top and lays the filter controls out in one row, each 100 wide and 110 apart. FormControlLoad restores a saved grid layout and shows the restore icon only when a layout file exists. It then sets the default date range and applies saved filter options by position. POIDList walks the data table's rows and builds comma-separated POID and Code lists from rows whose Selected tick is set. FormSetting sizes the grid and pins the restore icon 20 pixels in from the right edge. All of this works, but every member is referred to by a name like cf4c3d8f67140c7976c49b4fc0e032026. Only the comment about option positions and the _dtFromDate value assigned to it show that this one is the "from" date. That is the whole problem: the code cannot be read, and a mix-up between, say, the Void and Unpaid checkboxes would be invisible in review.

I want to rename, not restructure. The grid becomes gridData, the filters become txtNo, selectNO, chkDate, dtFrom, dtTo, chkPaid, chkVoid, chkUnpaid and chkDraft, and the icon becomes picRestoreLayout. The helper object becomes myCommonFunction, the table field dtData, and the code list backing field _strCodeList. I am choosing each name from how the member is used. The event handlers already say No_KeyDown and selectNO_ValueChanged. FormControlLoad and the filter-option comments already say the icon restores the layout and the dates are from and to. The checkbox names follow the order PO.List takes its four status flags, and options 6 to 9 are saved in that same order. Wrapping the members in properties or helper methods would leave the confusing declarations in place and add another layer, so a straight rename is the smaller and clearer step.

One member in FormSetting, c1951c1f7ff519eed6b5d264231cc6a3b, is stretched to the form's width. From this file alone I cannot tell what it is, so I leave it alone rather than guess a name and mislead the next reader.

The fields are declared outside this file: the comment points to fPO.Members.cs for the grid and filters, and the rest probably live in the designer file. Every declaration has to be renamed in step, or nothing compiles. The other part of this form also uses the same members. BindDropDownColumn fills selectNO, and the data-binding method passes all nine filters to PO.List and assigns dtData. Other forms use the same helper object for PopulateComboBox, GetInteger and ErrorLog, and the form that opens the inventory finder uses a detail grid view with an equally unclear name, so those files change with this one.

Edge cases are about keeping behaviour exactly the same. The string keys "POID", "Code" and "Selected" stay unchanged, and so do the handler method names. The layout XML is probably keyed by grid column rather than by field name, but I should check that a control's designer Name property does not feed into any saved file. The PO.List argument order must not move while I am touching that call.

A test should pin down the following. The project builds. Filters restored from saved options land in the right controls: option 6 in Paid through option 9 in Draft, and options 4 and 5 in the from and to dates. POIDList and CodeList still return matching, comma-trimmed lists for ticked rows, and both return empty when nothing is ticked. The restore icon shows only when a saved layout exists.